The method that builds the comercio exterior Propietario element names its local variable as if it were the receptor. Readers of this XML-building code are misled about which node is being assembled. The variable name should match the Propietario element it holds.

Right now, when propietario is not null, the method creates an XElement named "Propietario" in the nsCce namespace. It stores it in a local called xeReceptor, passes it by ref to ProcesaAtributoParaNodo for the NumRegIdTrib and ResidenciaFiscal attributes, and returns it. The name is probably left over from copying the Receptor builder. It makes anyone reading the code, or searching for receptor handling, think this is the receptor node. I'll rename it to xePropietario so it matches the element it holds and the propietario parameter.

This is a rename only. The null check, the element name, the attribute order and the return value stay the same, so the output XML shouldn't change. Since the variable is local, nothing outside the method depends on it. Other files are getting similar clarity renames of locals at the same time. A test that builds a Propietario with both attributes and compares the serialized element before and after would pin down that behaviour is unchanged.